The editor works out the width of a register field spanning several 8-bit registers with its own formula. That can drift from how the SPI program counts the same field. The editor should report field widths exactly as the SPI program does, so the two always agree.

Today DetermineNumofBits in the editor computes (reg_qty - 1) * 8 + msb - lsb + 1 by itself. For one register with msb 3 and lsb 0 that gives 4. This is a second copy of a rule the SPI program already owns. The program exposes the count through dCtrlr.Owner.Files, so any correction made there would be missed here. I will make the editor ask dCtrlr.Owner.Files.DetermineNumofBits and drop the local arithmetic. I keep the private method as a thin wrapper so the callers stay as they are. The summary should stop quoting the formula, because the editor no longer defines it.

Related editor code, FindPnl and FindGrp, also moves to asking the owner (Owner.Control) instead of walking its own structures, so this matches. I still need to check that Owner.Files is always set whenever this runs. A test should compare the editor's result with the program's for one register and for several, including a case where msb is below lsb across registers.